Sharing a screenshot on Android has two problems. The temporary Texture2D made for each capture is never freed, so repeated shares leak texture memory. The share intent also declares the image as JPEG even though the saved file is a PNG. Receiving apps may then mishandle it. Shares should not leak memory, and the declared type should match the file.

Right now the Share script builds a screenTexture, calls Apply, encodes it with EncodeToPNG into dataToSave, and then writes that to a timestamped .png under Application.persistentDataPath. The texture object is never destroyed. Unity textures are native resources that the garbage collector won't free on its own, so every share leaves one behind. Once EncodeToPNG has returned the bytes, nothing in this path needs the texture anymore. I'll call Destroy(screenTexture) right after encoding rather than at the end of the method. That frees it as early as possible and keeps it from being touched later by mistake. I should still check that nothing further down reads screenTexture.

The Android branch parses a file:// URI for destination and puts it in EXTRA_STREAM, but setType says "image/jpeg". The bytes come from EncodeToPNG and the name ends in .png, so the correct MIME type is "image/png". I'm fixing the label rather than switching to JPEG encoding, because the PNG output and file name are already consistent with each other. A test should confirm the intent type is "image/png" and that texture memory stays flat across repeated shares.